When application update checks overlap, a stale result can still take effect. If one check (or the download that follows it) finishes after a newer check has already begun, its outcome is still reported as an update error or acted on. Only the most recently started check should decide what the user sees. Earlier checks that finish late should be ignored, so the reported update state is not wrong or flickering.

StartApplicationCheck reads the part number, version and downloaded version, then calls RunCheck with FindUpdate. Its callback either raises Updates.OnApplicationUpdateError or moves on to a second RunCheck that calls Download. Nothing ties a callback to the check that started it. If one window's check is still in flight when the next window starts its own, whichever finishes last wins, and that may be the older one. It can report an error, or start and act on a download, for a state that is already out of date. I'll keep a counter field that each call increments, and capture its value in the closure. Both the FindUpdate callback and the nested Download callback return early when the captured value no longer matches the field. The download branch needs the check too, because a newer check can begin while the download runs.

This probably assumes RunCheck calls back on the same thread that starts checks, so a plain int increment is enough. That still needs a look. I prefer this to cancelling the server calls: RunCheck gives no cancellation hook, and a late result only has to be ignored. A test should start two checks, finish the first after the second began, and assert that only the second one's error or download handling happens.